The mission-state code in MissionManager uses placeholder local names, `hel` and `helloo`, for the string arrays that hold each mission's status as text. These names say nothing about what the arrays hold, which makes the code that saves and loads mission progress harder to read and review. The same kind of cleanup is going on elsewhere in the project. This file should get consistent, descriptive names for these arrays in every method that builds or parses the comma-separated mission state. Behavior must stay exactly the same.

Mission status is stored as a comma-separated string through StorageManager. CreateMissionsStatus checks whether GetMissionsState returns an empty string. If it does, it fills a string array sized to MISSIONS.Count with "0" and joins it with commas. The loading method splits the stored string on ',' and throws if the piece count doesn't match MISSIONS.Count. It then parses each piece into missionsStatus. OnApplicationFocus, OnApplicationPause and OnApplicationQuit each check that missionsStatus has entries, convert it back to strings, join them and save. Every one of these uses a temporary string array named `hel` or `helloo`, and neither name conveys anything.

I'll call the array `statusTexts` everywhere, since it always holds the text form of each mission's status. Using one name in all five places makes it obvious they all work with the same serialized format. I'm only renaming locals, so I'm deliberately leaving the rest alone. That includes the Portuguese exception message, the three copy-pasted save blocks in the application lifecycle handlers, and `String.Join` versus `string.Join`. Pulling the duplicated save logic into a helper is tempting, but it would be a structural change, and this pass should stay purely a rename so it's trivial to review. The related edits in other files are the same kind of cleanup: clearer local names, an ArgumentNullException that now names the actual parameter, and a method casing fix.

Each array is a local inside one method, so renaming it can't collide with anything or change scope. I need to update every use in each method: declaration, indexing, the Length check, and the String.Join argument. A missed one would fail to compile rather than quietly change behavior, which limits the risk. The split separator, the "0" default, the MISSIONS.Count length check and the missionsStatus.Length > 0 guards all stay as they are.

A compile is the main check. If there are tests, they should confirm the saved format still round-trips: fresh storage produces MISSIONS.Count zeros joined by commas, a stored string loads back into matching integers, a length mismatch still throws, and saving from the lifecycle handlers writes back the same comma-separated values.